The validation on OK does not always stop the user when "case label by variable" is chosen but no case label variable is picked. That check only runs inside an enclosing condition, so the dialog can close with an incomplete specification. It should be rejected every time.

In the OK validation routine, the check that `Specifications.CaseLabelTypeIndex == 1` requires a non-null `CaseLabelVariableList` sits inside the closing brace of an outer block. That block also handles the variable-selection path, which builds an object with `MethodToCall = "event_SelectVariables"`. So the case-label check only runs when that outer block's condition holds. When it doesn't, the method falls through to `return true` and accepts a variable-based case label with no variable chosen. The case-label requirement has nothing to do with that outer condition, so its placement looks accidental.

The smallest fix is to move the check out of the block so it runs just before `return true`, with the same `ValidateOnOKException`, resource message and `DialogAction.ShowDialogAgain`. I'm not duplicating the check or folding it into the outer condition. Nothing else has to change. Tests should confirm that index 1 with a null list throws whether or not the outer condition holds, that other indices pass, and that the existing `event_SelectVariables` path in the inner branch still runs first.